In the wave spawning loop of ProtesterSpawnPoint, a local variable named spawnTime holds the time elapsed since the wave started. It shares its name with each spawn entry's scheduled spawnTime field, so the comparison between the two is confusing to read. The local should be renamed so the comparison reads clearly, with no change in behaviour.

Right now the update logic computes Time.time minus waveStartTime into a local called spawnTime. It then compares that local against waves[currentWave].protesterSpawns[i].spawnTime, starting from lastSpawn. The local is really the elapsed time of the current wave. The field is the scheduled moment for one entry. Because both are called spawnTime, the condition reads as if a value were compared with itself. That makes it easy to misread or to mix up when editing, especially next to the comment about ascending spawnTime ordering.

I'm renaming the local to elapsedTime. That is a purely local rename: the variable is declared and used only inside this method, so no other code has to change. Renaming the struct field instead would ripple into serialized wave data and probably break existing inspector values, so I leave the field alone. The >= comparison, loop bounds, drill-sarge check and ordering comment all stay as they are. Existing behaviour, including the skipped-entry caveat, should be unchanged, so no new test is needed beyond confirming the spawns still fire on schedule.